Importing a Reaper marker CSV crashes when a row has an empty first column. Such a row should simply be skipped as "not a marker", and the remaining markers should still import. Separately, the routine that joins a file's lines into one string leaves out the last line, so whatever displays or logs that string sees an incomplete file.

The row loop takes the first character of readRow[0] twice. The first time is inside a try, so an empty first column throws there and the exception is caught. The second time, markerRowID2, sits outside any catch, so the same empty cell throws again and the import aborts. I could wrap the second block in its own try. A length check that yields an empty string is clearer, though, and it fits how the code already filters rows: only an ID equal to "M" becomes a marker, so "" falls through as "no marker" and the row is skipped. Start, end and region rows keep their current handling. I'll also update the comment above the first Substring so it no longer says the later call goes uncaught.

The joining loop runs i from 1 while i < lines. Because readThisLine counts from 1, the last line is never read. Changing the bound to i <= lines includes it. I still need to check that readThisLine doesn't throw on the final index. Tests should cover a CSV with a blank-first-column row among valid markers, which should import without that row, and the joined string, which should contain the file's last line.